This file compiles several class and struct copies that belong to other versions, among them ElementIdentifierTool, ScreenLayoutAlternate and DeviceInfoRecord. They are not meant to be part of the current build, and they clutter it. They should be kept in the source for reference but left out of compilation, consistent with what the README describes.

The file mixes types the build needs, such as NativeEventBridge and IOKitNative with its extern declarations, with types that are copies of other versions' classes. Those copies run from ElementIdentifierTool through ScreenLayoutAlternate, plus the separate DeviceInfoRecord struct after IOKitNative. They get compiled today even though nothing in this build should depend on them. Deleting them would lose the reference material, so I'll wrap each of the two ranges in a conditional block on an OTHER_VERSIONS symbol that is never defined. Each block gets a short comment pointing to the README. IOKitNative sits between the two ranges and has to stay compiled, which is why there are two separate blocks and not one.

Other files probably hold similar copies and need the same treatment. That matches the README reference, but it still needs a look. I also need to check that no compiled code references ElementIdentifierTool, ScreenLayoutAlternate, DeviceInfoRecord or the types between them, such as StructLayoutConstants usage. A plain build without OTHER_VERSIONS defined is the real test: it must compile cleanly with those types absent.